FootEnemy has two small bugs. The landing-point calculation reads `projectiles[selectedProj]` before checking that the array has any entries, so an enemy with no projectiles throws. Separately, `forceDie` plays the death animation for the previous damage type, not the one passed in. Both should work: no crash with zero projectiles, and deaths that show the right animation.

In the landing-point method, `time1` is computed from `projectiles[selectedProj].velocity` and `.angle` above the `if (projectiles.Length > 0)` guard. That guard is meant to keep an empty array safe, but the index already happens before it, so an enemy with no projectiles gets an index-out-of-range exception. `time1` is only used inside the guarded block, so the fix is to move it, with its comment, into that block. The result then stays `Vector2.zero` with `x = 0` for the empty case. I could also add a guard on `selectedProj` being in range, but that is a separate question from this bug.

In `forceDie`, `Die()` runs before `this.damageType` is assigned, and the existing comment admits the death animation uses the stale value. Assigning `damageType` first fixes this, and the later Update branch still gets the new value. I should check whether `Die()` reads `life` or is guarded against running twice, but the order of those two stays as it is. Tests should cover an enemy with an empty projectile array, where the landing calculation should not throw, and a `forceDie` call with a damage type that differs from the current one, where the death animation should match the new type.